The dataset parameter container is a partial class spread over several files, and the same dependency-input fields (MID_CoatingMode_1, MID_ConductivityEnable_1, the two STD_SWOptionOverview masks, STD_LockingState_1, and others) are declared repeatedly across those parts. That probably breaks the build. Each input should be declared once, so the code compiles and the dependency lookups by field name keep working.

Each part of DatasetParameterContainer declares its own copy of the inputs its DependencyAttribute lists refer to by name. In this part there are MID_CoatingMode_1 and MID_ConductivityEnable_1, both EDDEnumerated16DataObject, the two EDDBitEnumerated32DataObject option masks, and the EDDBitEnumerated16DataObject STD_LockingState_1, each with an inline `new`. Once the parts merge into one class, the repeated names are probably duplicate member definitions. I can't just rename the copies, because the dependency strings must match the field names exactly, and a rename would break them silently with no compile error. So I drop the per-part declarations everywhere and keep each input declared once, under its existing name and type.

I still need to check that a single declaration of every dropped name, including Tag, LocalUserLevel, DIPA_TargetMode_1 and the MID_Temperature ones, really exists. I also need to check whether it is initialized the way the inline `new` here was. The summaries here that say these fields are "held here" now describe nothing and should be tidied. A test should confirm that the project compiles and that each dependency name still resolves to one shared data object.